When a row is removed from the list and it was the first row, nothing ends up selected, even though other rows remain. The field combo then doesn't show any row's fields. After removing the first row, the new first row should be selected so the combo stays in sync.

Right now, after removing the entry at pos_Descend from fileList and listBoxH.Items, the code selects the previous item whenever pos_Descend is greater than 0. Otherwise, it only handles the empty case by clearing comboBoxStrFldName's items. So when the first row is deleted and other rows remain, no branch sets a selection. The list is left without a selected row, and the combo probably keeps stale fields or none. The fix belongs in that else branch: if Items.Count isn't zero, set listBoxH.SelectedIndex to 0. I expect the selection-changed handling to repopulate the combo, the same way it does for the previous-row path, but I should confirm that.

I'll also update the comment to describe the first-row case. Tests should cover three cases. Deleting the first of several rows should select index 0 and load that row's fields. Deleting a later row should still select the one before it. Deleting the only row should leave the combo items cleared.